Every test class in the game's test suite carries its own copy of the same small helpers. Each has a "no exception was logged" check: a private Clean in the menu shop tests, a private NoException in the fight panel tests, and inline asserts in the map, first-run and board tests. Several classes also build a fresh game on a throwaway prefs file and seed a fight in the same way. These copies are starting to drift apart. I want the menu shop tests, along with the rest, to use one shared version of each check so the suite behaves the same everywhere.

In MenuShopTest a private static Clean(Game g) asserts that no line of g.Log contains "Exception". Each test ends by calling it. FightPanelTest has the same body under the name NoException. MenuMapTest, FirstRunTest and FightBoardTest write the same Assert.DoesNotContain inline. There are five copies of one rule. If someone later decides what counts as an exception line, they have to find every copy, and one will be missed.

The fix is to give the shared Play helper class one method that does this check and to call it from every test. In this file that means deleting Clean and replacing each Clean(g) with Play.NoException(g). The tests already use Play.Veteran, Play.Run, Play.Field and Play.Pref, so Play is the natural home for it. I could instead keep a local Clean that forwards to the shared method. That would still leave a name that differs from class to class for no reason, so I am removing it outright.

The other files get the same treatment, plus two related consolidations. FightPanelTest and FightBoardTest each build a Game on a temp prefs path, write USER_INFO and FIGHT_PET through MainBackground.WriteJustPrefsStr, write any extra saves in pairs, step the game and wait. That setup moves into a shared Play.Fight(userInfo, saves). FightBoardTest's Board(), which maps Td objects to cells, becomes Play.Board() so that FightPanelTest's Gems() can reuse it. FirstRunTest's hand-built temp game becomes Play.NewGame(). As a result the System.IO usings, and in FirstRunTest the System using, are no longer needed in those files.

One detail needs care. FightPanelTest's old Fight ran "wait 1" before tapping the goals cover. FightBoardTest's old Fight called g.Wait(1) inside the helper. So the shared Fight probably ends with that one-second wait, and FightPanelTest's tap step should drop its leading wait. Otherwise both tap timings change. Gems() now filters Play.Board() rather than scanning the scene objects. It keeps the t != null, type <= 2, upFloorShowType == 0 and !needMove conditions. It relies on Board() having already dropped pieces whose type is below zero and pieces marked isBeDelete, as the old Board() did. Whatever Play.Board() ends up doing needs a look against those conditions.

In this file the change is purely mechanical. No test changes which taps it sends, which prefs it reads, or which values it expects. Only the final check is routed through the shared helper. The check must keep the same meaning: no log line may contain "Exception". If the shared version loosened it, for example by matching only at the start of a line, these tests could start passing when they should fail.

To confirm the change, the whole suite should build with no leftover references to Clean or to the private NoException. Every test should pass exactly as it did before. It is also worth making sure the shared NoException still fails when a test really does log an exception, so that the consolidation does not quietly remove the guard.